Today the amber half of the portal zones is fixed in place. Its letters, flow script, link flows, node frames and pulses each read a plain on/off amber switch, and they draw from hard-coded amber colours and "amber-…" texture names. We want the tinted half to take any palette, meaning an energy colour, a core colour and a texture name. That would let new tinted halves reuse these layers without more special cases.

Every portal-zone layer has three booleans, Crimson, Emerald and Amber. When Amber is set, the layers pull PortalZone.AmberEnergy, PortalZone.AmberCore or both for their colours. The flow and frame layers load their textures by the literal names "amber-link-flow" and "amber-node-frame". Ownership is decided by PortalZone.Mine, which takes the Amber bool. Amber is therefore a single hard-wired palette. Any other tinted half would need yet another bool in every layer, another colour pair and another ternary branch.

My plan is to replace the public bool with a public PortalZone.Tinted Palette field that carries Energy, Core and Name. I keep a private Amber property that returns true when Palette is non-null, so the existing branches and their precedence order still read naturally. Textures are built as Palette.Name plus "-link-flow" or "-node-frame". Mine gets an overload that takes the palette in place of the bool, and PortalZone needs the Tinted type added. Whatever code sets Amber = true on these components now has to assign a palette, and I still need to check where that happens. The PassiveTree.Localization using is no longer needed in these files, so it goes. A test should check that a layer given the amber palette draws the same colours and textures as before, that a null palette skips the tinted branch, and that Mine matches zones by palette identity.